The shared framework's accessors for localized text, message labels, table loading and system variables now go by new names. The recruitment business code still calls the old ones, so this module no longer builds against the current framework. The query builder in this class needs to use the current accessors, and so do its sibling classes. Nothing else should change. The candidate-position list must still show the same localized status, record-status, CV and round labels, and the review-status filter must still exclude the same rows.

This class builds a large SELECT as concatenated strings and embeds localized labels straight into the SQL. The position_status CASE takes its text from `base.GARRERIAMain.ResourceManager.GetString` with the "HR_CANDIDATES_POSITION_STATUS" group and the `Hr_Candidates_Position_Status` values. The first rec_status branch also goes through `GetString`, with "HR_CANDIDATES_REC_STATUS". The remaining rec_status branches, the 'CV' column and the 'round' column all take their text from `MsgManager.GetMessageByKey`. Further down, when is_review is set, the filter compares `v.[position_status]` against `GetMessageByKey(Hr_Recruitment_Position_Status.Is_Review)`.

The need is mechanical. The framework's resource manager now offers `GetLocalizedText` for what `GetString` did, and the message manager offers `Localize` for what `GetMessageByKey` did. Every call site here has to move over. The sibling recruitment files need the same treatment: `SystemVars.GetValue` becomes `GetSystemVar`, and `TableManager.GetTable` splits into `LoadLocalizedTable`, `LoadTableByCommand` and `LoadTableByFilter`, depending on which overload was in use. Those split calls depend on argument shape, so each one needs checking on its own. This file only has the two simple renames.

I am keeping each call's arguments exactly as they are, including the places where the lookup looks mismatched. The first rec_status branch checks `Hr_Candidates_Rec_Status.NEW` but passes `Hr_Candidates_Position_Status.New` as the key. Whether that is intended is unclear to me. Changing it would change the displayed text, so it belongs in a separate change. For the same reason, I am not fixing the inconsistent N'' prefixes. The TEST_ROUND and REVIEW_ROUND branches emit plain quoted literals, while INTERVIEW_ROUND uses N''. Label text is also spliced in without the `SqlText` escaping that another file in this area applies. Fixing either one could change stored comparisons or output, so both are worth a separate look rather than being folded into a rename.

The edge case that matters most is the Is_Review filter. Its comment already says the match depends on the localized message text. If the renamed accessor returns even slightly different text, the filter silently stops excluding rows, and the query still runs, so nothing would flag it. The new call must therefore read the same message source with the same key. I am assuming `Localize` is a straight rename of `GetMessageByKey` and `GetLocalizedText` a straight rename of `GetString`, with the same fallback when a key is missing. I still want to confirm that in the framework, because the two-argument calls rely on the second argument being the group, not a default string. Elsewhere, `GetString("JOB_DESCRIPTION", "Job description")` looks like key plus default, which suggests the second parameter's meaning depends on the caller. If the renamed method changed the argument order, every CASE label would silently change.

Beyond these files, I need to search the whole project for remaining calls to `GetString` and `GetMessageByKey` on these managers, and for `GetValue` and `GetTable` on the other two. Anything missed will fail to compile, which is at least loud. The places that matter more are any that use reflection or late binding.

For testing, the strongest check is to capture the generated SQL string before and after for a fixed culture, with and without `Pr_Key`, with `isCheckRounds` true and false, and with is_review set. All of those strings should be identical. A smaller test should pin that the Is_Review exclusion text equals what the position_status column produces for a review-state row, so a future change to message text or lookup shows up instead of quietly widening the result set.